The harvest form's tests put the first row into the energy-wood grid and the height grid by calling the grid's "append row" action directly. A user never does that: they click into the empty grid and press Down, and the grid's own add row takes the entry. Because the tests skip that path, they can pass even when an empty grid does not offer a new row the way a user reaches it. The tests should begin the first row of an empty grid the way a user does, so that the keyboard path is what gets verified.

Right now the form tests start a new row in ugrEnergie and ugrHoehe with PerformAction(AppendRow). That goes straight to the grid's append logic. The user's way in is different: focus the grid, which wraps a DataGridView docked to Fill, then press Down while there is no row yet. Only that route shows whether the grid really offers its add row, and only where the grid allows one. The existing Klicken helper already imitates a user. It finds the fill-docked DataGridView inside the grid control, focuses it, and sets the current cell to the first visible cell of a given row. It can't serve an empty grid, though, because there is no row index to click.

I'll move the lookup-and-focus part of Klicken into its own function that returns the focused DataGridView, and have Klicken call it. Then a second helper can share that lookup and send Down. Setting CurrentCell on the new-row position directly would be the easy option, but it is no more honest than AppendRow, since it skips the key handling the user actually triggers. SendKeys depends on the window being focused, which is fragile in a test run. So I'll invoke the DataGridView's non-public ProcessCmdKey through reflection with an empty Message and Keys.Down. That goes through the control's own command-key processing without needing a real message loop. It needs BindingFlags, so the file must import System.Reflection; I still need to check whether that import is already there. Using reflection is a trade-off: if the lookup ever returns Nothing, Invoke will throw. That is an acceptable, loud failure in a test.

Edge cases: where the grid does not allow adding rows, Down should produce no row. ActiveRow would then be Nothing and the next cell assignment would fail, which correctly signals a broken grid. The summary should say the add row appears only "where the grid allows one." For ugrEnergie the test first checks cbEnergie and asserts the grid is Visible. The Down key has to come after that, since focusing a hidden control wouldn't work. Also, whatever the wrapper exposes as ActiveRow has to follow the DataGridView's current row after the keypress. I need to confirm that in the grid wrapper code.

The tests then keep their existing flow. They set IDBaGr and DerbholzNutz_pz, or BHD_cmmR and Hoehe_m, on ActiveRow, and clear ActiveRow to commit. The stored-at-once assertions stay as they are. What the tests now pin down is that a user's Down in an empty grid produces an editable row whose values are saved when the row is left.